When a test feeds commands to the host, a typo, an unknown command, a missing method or an exception inside a call only prints an error, and the test carries on and can still pass. A failing command should fail the test. Separately, a static test flag in AndroidPay carries over from one test to the next and needs resetting.

Today Host.Run wraps every command in a catch that prints "error: …" and then runs a frame. The unknown-command branch and Call's "no public … on …" case don't even throw; they only print. So Play.Do, which loops over Host.Run, can never fail a test. I don't want Run to always throw, because the interactive host should survive a typo. Instead I'll give Run an optional strict flag, defaulting to false, that rethrows from the catch, and have Play.Do pass true. I'll turn the unknown-command and missing-method cases into real exceptions so they take the same path. In non-strict mode they will now print through the "error: " line, so console output changes a little. In strict mode a TargetInvocationException is rethrown as is, with its inner exception attached, and the frame after the command is skipped, which is fine once the test has already failed.

Play's per-test reset also has to clear the private static paidForTest on AndroidPay, or state leaks between tests. I'll reach it by reflection. If the field is ever renamed, GetField returns null and the reset fails loudly rather than quietly. Tests should check that Play.Do with an unknown command or a missing method throws, and that Host.Run with the same line still returns true.